XData.AddString writes a string to an entity's extended data without naming any registered application, so AutoCAD rejects or misattributes the data and nothing can read it back. It should store the string under a named, registered application. That way callers can tag entities reliably.

Today AddString(db, objId, value) builds a ResultBuffer holding only a group 1000 string and assigns it to entity.XData. Extended data has to start with a group 1001 carrying an application name that is already in the RegApp table. A buffer without it is not valid xdata, so nothing tagged this way can be found or read back per application. The fix is to let callers pass the app name and put the 1001 entry first. I prefer that to hardcoding "QUANORO" inside the method, because the method lives in a common helper and RegAppTable already takes the name as a parameter. Registration stays a separate step that the caller does first.

The signature change means every existing call to AddString needs a look so it can supply the name. Separately, the code that wraps HostApplicationServices.WorkingDatabase in a using block disposes the open drawing's database. That has to stop. The test should register "QUANORO", add "K2" to a fresh line, and check that GetXDataList returns exactly the app name followed by the string, in that order.